The document-type enumeration and its short-code table list pseudo types for e-invoices (ER, ERPDF) and UGL documents (UGL, UGLNEWSON, UGLGEBHARDT). These documents really carry their own document type, so the extra entries are misleading. They should go, and the assignment dialog should still find these documents correctly.

Right now this file maps every `BelegArt`, including `ErEingang`, `ErEingangPdf`, `Ugl`, `GhUglNewson` and `GhUglGebhardt`, to a short code. The assignment view picks its candidates by comparing a document's `BelegArt` against the codes of those five members. But an e-invoice or UGL document keeps the document's own `BelegArt`. What marks it is the type of its file, `Datei.DateiTyp`. So these five members mix up file format with document type. Using the file type in those checks would leave them in the enum as dead, misleading values, so I drop them instead.

Here, that means deleting the five entries so the table ends at `Preisreferenz_Lieferant` → "PRL". The enum loses the same members. The view loads the file types for all documents and filters and branches on them. I still need to check for other uses of the removed members or codes, and for any stored "ER" or "UGL" strings that might no longer resolve. A test should pin down that every remaining `BelegArt` still has a code, and that the assignment filter selects documents by file type rather than by `BelegArt`.